Several things on the document entry form misbehave. Ctrl+, and Ctrl+. only move between the records of a repeating group when focus is on a field. From a navigator button or the group box itself, they do nothing. Attaching a picture fails if the file is read-only or open in another program, even though we only read it. A data combo whose name is exactly eight characters long never gets its list filled. When the Word preview fails, nothing is reported. The dialogs for destinations and document titles are never disposed. All of these should work normally, and errors should be shown.

The record navigation handler finds the current GroupBox from the sender. It handles TextBox, ComboBox, TVDate and the other field types by taking the sender's parent. Any other sender falls through, and thisGroup stays as a freshly made GroupBox with no navigator, so the count stays 1 and no movement happens. That is why the shortcuts fail when a navigator button such as btnNew-NGUOI_KY, or the group itself, has focus. I will add two branches. A Button uses its Parent cast to GroupBox, since the navigator buttons live directly in the group. A GroupBox sender is the group itself. I will not try to find comboBinding for these. Fields reach the navigator combo through their parent, but the group is what drives the count.

The combo-filling loop is meant to skip only the navigator combo, whose name starts with "cboCount". The condition as written is "Length < 8 || (Length > 8 && prefix != cboCount)". A name of exactly eight characters fails both halves and gets skipped by accident. Changing the second test to ">= 8" closes that gap. The name "cboCount" itself is still skipped, because its prefix matches.

In the picture loader, the FileStream is opened with FileMode.Open only. That requests read-write access while sharing only reading, so a read-only file fails, and so does a file another process holds open with read sharing. I will ask for FileAccess.Read with FileShare.ReadWrite, which also tolerates a writer that allows reading. I will also close the file stream right after reading the bytes instead of after building the Bitmap. The comment already says the MemoryStream is the one GDI+ needs alive, so the file handle need not outlive the read. The MemoryStream stays open on purpose. A missing file still returns null through the existing branch.

The Word preview's bare catch silently eats every failure, and only the cursor is restored. I will catch the exception and show its message with the form's title and an error icon. The finally block still restores the cursor. The other forms that change with this follow the same pattern for their print, options and Word-load paths, so the behaviour stays consistent. I will update the comment above, which currently says failures are swallowed.

The frmDanhMucNoiDen and frmDocumentTitle dialogs are shown modally and then dropped. A modal form is not disposed on close, so each use leaks its handles until finalization. I will call Dispose after ShowDialog returns, in the Save path, the SaveAs path and the destination button. The EndWizard handlers have already run by then. A using block would also work, but a plain Dispose matches the surrounding style and keeps the edits small.

A test should enter two signers in NGUOI_KY and call the group key-down handler with the btnNew-NGUOI_KY button as sender and Ctrl+Oemcomma. It should check that the first signer's name shows. It should then use the group control as sender with Ctrl+OemPeriod and check that the second name returns. For the picture, the test should hold the file open with a read-only, read-sharing stream while attaching it through the open-file dialog, then assert that the PictureBox has an image. The eight-character combo name probably deserves its own check if a suitable field exists.